When frmFinalSetup is given a wrong SQL password, the setup dialog's OK crashes with an unhandled SqlException instead of showing the login failure to the user. It should show the message, and the tests should check which messages the setup dialog showed.

Right now frmFinalSetup calls SqlConn1.Open() before the Try block. The Catch for SqlException only wraps ExecuteNonQuery, so a login failure at Open escapes as an exception. The old start test encoded that crash by expecting a SqlException with number 18456. I'm moving Open inside the Try so the existing MessageBox.Show(Sqle.Message) path reports it like any other SQL error. Other Open calls in the form probably need the same look.

Because the failure now surfaces as a dialog, the test helper SetupDatabase can't keep asserting that no messages were seen. I'm turning it into a Function that returns messages.Seen, and each caller asserts for itself. The happy-path callers, including the intersite test here and EmptyDatabase, wrap the call in Assert.Empty. The wrong-password test compares the first line of each message to "Login failed for user 'sa'." and checks that dbCreated stays empty.